The designer setup for Form1 is split into helper methods named only by number: InitializeComponentPart2, Part3, Part4 and Part5. Nobody can tell from the names which controls each one builds, so finding where a panel, ribbon tab or page is set up means scrolling through hundreds of lines. I want each helper renamed to say what it sets up, while the form still initializes exactly as it does now, in the same order.

InitializeComponent currently ends by calling InitializeComponentPart2 through InitializeComponentPart5 in order. Each helper is spread across partial Form1 declarations and opens its own ComponentResourceManager for typeof(Form1). Part2 starts with the remaining StatsPage tab draw colors. From their first lines and the doc comment, the others seem to cover navigator and panels, the statistics/news/chat pages, the ribbon tabs, and the games tab ribbon groups plus the closing form setup. So I'll name them InitializeNavigatorAndPanels, InitializeStatisticsNewsAndChatPanels, InitializeRibbonTabs and InitializeGamesTabAndForm. The names are my best reading of their content, not a promise about every line inside.

This is a rename only. The helper bodies and the call order stay as they are, because later helpers probably depend on controls created earlier. I'm not merging or splitting the methods, even though the code invites it. Moving designer statements between methods could change the init order and cause subtle layout or resource bugs, and that's not what's being asked for. Part3 lives in another file, so its declaration has to be renamed together with the call site, or the build breaks.

Because these are private methods, the rest of the project probably has no other references to them. I still need to search for the old names in case the designer-generated portion or a comment mentions them. Since no behavior changes, there's little to pin down in a test beyond a clean compile and the form opening with the same ribbon, pages and images as before.